This file in the content-provider service fails to compile, or risks failing, because it writes partial names such as System.Net.IPAddress, System.Globalization.NumberStyles and System.Net.NetworkInformation.IPGlobalProperties. Inside the Tizen.TV.Service.ContentSharing.ContentProvider namespace, "System" can bind to a namespace of that name nested somewhere in the Tizen tree rather than to the framework's root System. Every such reference should resolve to the framework types no matter what namespaces the project pulls in. Runtime behaviour must not change: the IP lookup and the port-availability check must work exactly as they do today.

The connection code reads the IPv4 address into a System.Net.IPAddress from ConnectionManager.GetIPAddress. IsPortAvailable parses the port string with System.Globalization.NumberStyles.Any and InvariantCulture. It then walks IPGlobalProperties' active TCP connections and listeners and returns false on any port match. C# resolves a leading "System" by searching the enclosing namespaces outward before it reaches the global one. So if any namespace named System exists under Tizen, Tizen.TV or deeper, these names stop resolving. That is probably what is happening now. The Security.SecureStorage change in the D2D socket code points to the same kind of lookup shift.

I could instead add top-level using directives for System.Net and System.Net.NetworkInformation and drop the qualifiers. However, this file already uses AddressFamily unqualified with IPv4, which is probably the Tizen connection enum and not System.Net.Sockets.AddressFamily. Pulling in more framework namespaces invites fresh ambiguities like that one. A using alias per type would work but scatters declarations for a handful of uses. Prefixing with global:: is explicit, touches only these expressions, and matches how the socket listener, the ViewDB code and the MyContents usings are being handled. Those files need the same sweep, and I should check the rest of the project for other leading "System." references inside Tizen namespaces.

Semantics stay the same. The int.Parse call keeps NumberStyles.Any and InvariantCulture. The comment that the input always comes from GetRandomPort as a parseable five-digit string still holds. The loop and return logic are untouched. A clean build is the main check. Beyond that, a test should pin down that IsPortAvailable returns false for a port held by an active listener or connection, and true for a free one. It should also confirm the connection path still produces a non-empty IPv4 string when the network is up.